Calls through several COM interop interfaces (INamedProperties, _Workbook, _Report, IProject and others) land on the wrong native method or fail. These dual interfaces declare only some members of the type library, so vtable-slot binding is wrong. Every call needs to reach the right member by its DispId.

Right now INamedProperties is marked ComImport with TypeLibType 4160, which is FDual | FDispatchable. No InterfaceType is given, so the runtime treats it as a dual interface and early-bound calls go through vtable slots worked out from declaration order. That only works if every member of the type library is declared in the library's order. These interfaces declare only a subset. INamedProperties is also a hand-made view with a freshly generated IID, so its slots cannot match the object's vtable. Each DispId is right, but the slot is wrong.

I could pad each interface with placeholder members to rebuild the full vtable order, but that is brittle across many interfaces. Marking them InterfaceIsIDispatch sends every call through IDispatch::Invoke by DispId, which makes declaration order irrelevant. For INamedProperties, the member at DispId -4 (the enumerator) then also goes through dispatch. The same attribute goes on the other partial interfaces, and their comments that warn about vtable order need updating. A test should call a member whose DispId is far from its declaration position, such as IProcessMD.Run, and check that it reaches the right method. It should also enumerate INamedProperties.